The defense-edit screen's script does not compile against the current unit view and troops status classes. It sets the unit cell's display type under a property name the view does not have. It also names the troops status "no leader effect" value with a spelling the enum does not use. The screen should build again and behave as before: defense-style frames on its cells, and the leader effect only on the leader slot.

In GUI_TownB_EditDefenseProperties, each created GUI_TownB_UnitSimpleView gets its look through a member called viewType. Other screens reach the same setting as ViewType, type, unitSimpleViewType or unitSimpleType. So the view probably exposes one property and every caller has drifted from it. Sibling screens (friend info, party edit, detail troops, sortie party, combine confirm) are all moving to Type. I'll do the same here rather than add an alias under the old name, since an alias would only keep the spelling scattered.

The long-press handler picks GUI_TownB_TroopsStatus.LeaderEffect.City when wallinfo.leader equals locIndex, and None otherwise. The enum's "no effect" member is probably spelled in lower case, so I'll switch to none and keep the condition exactly as it is. That needs a look at the enum itself.

A check should confirm two things. Defense cells still get UnitSimpleViewType.defense. Long-pressing a non-leader slot opens the status screen without a leader effect, and the leader slot still shows City.